The builder-to-string invokers in Rendering read awkwardly. They cast the StringBuilder to object before calling ToString, and one Invoke names its module parameter _arg1. Make them read like ordinary hand-written C# without changing any output or exception behavior, so the code is easier to follow and maintain.

Today BuilderToString.Invoke and ModuleBuilderToString.Invoke both return ((object)builder).ToString(). A comment defends the cast as forcing virtual dispatch, but StringBuilder.ToString() already overrides Object.ToString. Calling it directly gives the same full accumulated text. A null builder still throws NullReferenceException either way, so I keep that part of the comment and drop the dispatch remark. The module overload's _arg1 name says nothing. Its doc comment says the module argument is ignored, so I name it tsModule and leave it unused.

This matches the tidy-up going on in the dashboard code, where _arg1 becomes noInput and i/x become thisTag/otherTag. No caller should notice anything. A parameter name only matters to callers that use named arguments, and that still needs a quick check. Tests should pin down three things: both invokers return identical text for the same builder, that text equals the builder's content, and a null builder throws NullReferenceException.